The main menu's OnGUI drawing code uses local variable names that say nothing about their purpose: pan, p, ban, panel, niklor, menu, kaba, lajo, musicAlpha, sizeratioforthispart, newtextwidth and newtextheight. musicAlpha is the worst case, because it has nothing to do with music; it is the alpha of the logo, buttons and popups. Anyone changing the layout or the fade timing has to reverse-engineer each value first. The menu should look and behave exactly as it does now, but these locals, and the comments that mention them, should carry names that describe what they control.

In the display branch of the menu's OnGUI, a block of locals drives both the layout and the fades. pan is a row gap that stays 0. p and ban are 10% horizontal and vertical margins for the Credits and Options scroll views. panel and menu are the resulting 80% height and width. kaba is the 0.03 extra added to the view size, and niklor is the 3 that makes the content three screens tall. Of the two alphas, lajo applies to the background and frame, and musicAlpha to the logo, side texture, buttons and popups. The button sizing uses sizeratioforthispart (6.11), newtextwidth (52% of the panel width) and newtextheight (width divided by the ratio).

Nothing here is functionally wrong. The problem is readability. The explanatory comments already translate each name into its meaning, which is a sign the names themselves fail. musicAlpha actively misleads a reader into looking for an audio link. The class summary on startMenuFade also refers to musicAlpha, so it needs updating.

I'll rename in place, keeping every value and expression identical. The new names are rowGap, viewMarginX, viewMarginY, viewHeight, viewWidth, viewExtra and contentScreens for the scroll-view values. backgroundAlpha and foregroundAlpha replace lajo and musicAlpha. buttonSizeRatio, buttonWidth and buttonHeight cover the button sizing. I considered promoting the constants to fields or folding rowGap away, since it is always 0. Both would change the structure beyond a rename and make the review harder, so I'll keep rowGap to preserve the (rowGap+buttonHeight)*n row expressions exactly.

The intermediate copies tLaj, tLaj2, tLaj3 and tMAlpha are also unclear. I'll leave them alone for now and only change what they are assigned from, so the scope stays with the block-level locals. The comments also need matching updates. These include the comments on the block of locals, the gallery fade override that leaves the foreground alpha untouched, the draw-order comment about GUI.color, and the button-row comments that cite multiples of the height.

The order in which values are declared and assigned matters more than the names. panel is computed from ban and menu from p before use, so viewHeight must still be derived from viewMarginY and viewWidth from viewMarginX. X and Y are easy to swap while renaming. The scroll-view rect uses the horizontal margin for x and the width, and the vertical margin for y and the height. That pairing has to hold identically in both the Credits and Options cases. Each alpha must also land on the same layer as before. The background and frame get backgroundAlpha, while the logo block and everything drawn after the frame get foregroundAlpha. The gallery fade overrides only backgroundAlpha. The reset branch, which hides the menu and opens the WorldLevelPicker, zeroes both alphas.

Any check should confirm the result is unchanged rather than probe new behaviour. That means the same button rects for a given screen size (play at logoMenuOffset, later rows one buttonHeight apart), and the same scroll-view and content rects for both popups. The alpha curves should also match across the play fade, the menu fade-in with and without backgroundFade, and the gallery fade. Since these locals are private to the method, nothing outside the file should be affected, but a project-wide search for musicAlpha is still worthwhile in case other code or comments mention it.